When one evaluation of prefills reads a DATAOBJECT field from several tasks that each made an object of the same data-object type, every task shows the first object's value. For example, a notification naming two created objects shows one name twice. Each task's own object should be read.

In the DATAOBJECT prefill case, the attribute list comes from daService.ListAttributesForDataObject(taTypes.Value, idaf.Value, null). It is cached in dAttVals, but the cache key is the data-object type SID taTypes.Value. The first task's object fills the entry for that type. A later task whose object has the same type then gets that cached list back, and its own object is never looked up. The Process_Data_Object case uses the same dictionary keyed by data-object SID, so the two cases also use different keys in one dictionary.

Keying by idaf.Value, the data-object SID, makes each object get its own attribute list. It also makes both cases use the same kind of key, so a shared entry now means the same object. The lookup call still takes the type SID as it does now. A test should run two tasks that create objects of one type, then evaluate both tasks' DATAOBJECT name prefills in one call and expect two distinct names.